The logic that builds and validates a runtime staging directory exists twice in the broker: once inline in the publication handler and once in the separate acquisition path. Both copy files from a verified source into the catalog, or accept a caller-supplied stage, then check where the stage sits and how it is named, and verify it against the payload. Only one copy carries the explanatory comments, and nothing keeps the two in step. I want one shared definition used by both paths, with no change in behaviour, so a later fix cannot reach one path and miss the other.

Right now the publication handler builds its stage inline. If the envelope has a "stage" key, it takes that string. If not, it canonicalizes "source_root" and verifies it against the payload. It then creates a directory named version + ".staging-" + a Guid in "N" format inside the catalog. For each payload row it creates the parent directory, checks it with RuntimeOrdinary, and copies the file without overwrite. After that, whichever way the stage came, it canonicalizes it and throws "runtime_stage" unless the parent is exactly the catalog, the name starts with the version prefix and the suffix matches 32 lower-case hex digits. It finishes with a second RuntimeVerify of the stage.

The acquisition function in the other partial file has the same sequence, statement for statement, ending in `return stage`. The only difference is that it has no comments. This is the kind of duplication that drifts: if one copy gains a stricter name check or a different copy rule, the other copy quietly keeps the old one. The shape rule is what confines the later Directory.Move to a sibling inside the catalog, so the two paths should share it exactly.

I'll move the sequence into a private static helper on the partial class, RuntimeBuildStage(envelope, payload, catalog, version), and have it return the canonical, verified stage. I'll base it on the commented copy so the reasons for canonicalizing before the shape check and for verifying again stay next to the code. I considered having the handler call the existing acquisition function directly. That function also does its own existence check on Path.Combine(catalog, version) and throws "incomplete_acquisition". The handler already has its own "incomplete_acquisition" path just before this point, which sets an `acquisition` flag. Reusing the whole function would either run that check twice or change how the handler reports it. Extracting only the part the two really share avoids both problems.

Behaviour has to stay the same. The helper is called at the same spot in the handler: after the incomplete-acquisition throw and before ReadCurrentIdentity. So the order of side effects, such as the directory being created before identity is read, does not change. Exceptions from RuntimeCanonicalHome, RuntimeVerify, File.Copy or the shape check pass through the helper unchanged, so the handler's error handling sees the same exception types and messages. The order inside the helper stays the same: canonicalize, then the shape check, then verify, so the shape check still applies to the resolved path and not the raw input.

The other file shrinks to its existence check followed by a return of the helper's result. That leaves its `using System.Text.RegularExpressions` unused, so I'll remove it. The Regex call now lives in this file, so this file needs that import. It probably already has it, since the inline code used Regex, but I should confirm. Guid and StringComparison come from System, which I should also confirm is imported here.

Tests should cover both entry points the same way. A copy from a valid source_root should produce a stage directly under the catalog with a name matching the version prefix and a 32-hex suffix. Three kinds of caller-supplied stage should each fail with "runtime_stage": one outside the catalog, one with another version's prefix, and one whose suffix has upper-case hex or the wrong length. A stage whose contents don't match the payload should fail verification. The publication handler and the acquisition path should give the same result for the same inputs.